The cache view model exposes its clear-cache command under a name tied to the dialog's OK button rather than to what it does. That reads oddly from code-behind and tests. The command should be named for the action of clearing the disk cache, and its behaviour should stay the same.

Today CacheViewModel holds a private okClearCacheCommand field and exposes it through the OkClearCacheCommand property. The getter lazily builds a RelayCommand on first access that calls disk.ClearCache(), then returns the cached instance. Nothing about the command is specific to an OK button. The "Ok" prefix only echoes the button that happens to trigger it, so the name misleads anyone who wants to invoke it from somewhere else. I'll rename both the field and the property so they describe the action, and keep the lazy construction and the ClearCache call exactly as they are. I'd rather rename outright than keep the old property as an alias, because two names for one command only spread the confusion.

Every caller has to move with it. The view's okClearCache_Click handler reaches the command through the DataContext cast, and the test executes it directly. Any XAML binding that refers to the old property name by string probably needs a look too, since the compiler won't catch those. The test should still confirm that executing the command deletes the disk cache directory and leaves its parent directory in place.